The shared UI components are being reshaped. A progress bar's "indeterminate" flag becomes a pending state, passed to SetProgress by the name `pending`. Toasts no longer hide themselves on a timer: one stays until it is hidden, so Show takes no auto-hide argument.

The component gallery still calls the old forms. It has to be brought in line so it builds against the new API. It must also still show what it is for: a determinate bar at 65%, a pending bar, and all four toast tones (success, info, warning, error) visible together on screen.

In the gallery, the main progress sample calls `_progress.SetProgress(0.65f, …, indeterminate: false)`. The second bar calls `pendingProgress.SetProgress(0.3f, …, indeterminate: true)`. Each of the four toasts is shown with `autoHide: false`, and a comment explains that this keeps every sample on screen. Once the progress handle takes `pending` instead of `indeterminate`, and toast Show loses its auto-hide parameter, these named arguments probably no longer compile.

I could add overloads or keep the old parameter names as aliases in the components, so that callers like this one go untouched. I would rather move the callers. A bar that is waiting on the server is better described as pending than indeterminate, and keeping two names for one flag invites drift. So I rename the argument to `pending`. The values stay as they are: false for the 65% bar, true for the "waiting for the server" bar. I drop `autoHide: false` from all four Show calls. I also rewrite the comment so it says why the toasts stay: a toast remains until it is hidden, not because a flag turns hiding off. The note that the hand-written "(65%)" must change together with 0.65 still holds, so it stays.

The main risk is the toasts. I am relying on the new Show leaving a toast up until something hides it. That needs checking in the toast handle, because if any default timer remains, the gallery would lose its samples after a few seconds. Other callers that pass `indeterminate:` or `autoHide:` also need a sweep across the project.

A test should open the gallery and wait past any former auto-hide delay. It should then confirm that all four toasts are still visible, that GalleryProgress shows 0.65 as determinate, and that GalleryProgressPending renders in its pending style.